When the editor scene opens, the toggle button in the menu layout does not say what it does. The label only becomes "Edit in 3D" after the first click. Until then there is no clear "Show in 3D" wording, so users cannot tell what the first click will do. The button should read "Show in 3D" as soon as the scene opens.

The menu layout comes from Ui.Canvas with a "button ButtonToggle3D" entry. The existing test shows the label switching to "Edit in 3D" once the view is toggled. Before the first click, though, the text is whatever the button prefab or the canvas helper gives it, which is probably a default or empty label. The fix I'd rather not make is to change the generic canvas spec format or the prefab. Other scenes probably share those, so that change could spread further than this scene. Instead, right after building the menu canvas, I look up ButtonToggle3D with Ui.Find<Button> and set the text of its child Text to "Show in 3D". That keeps the initial state next to where the toggle logic lives.

The test should confirm that "show" lists `button ButtonToggle3D "Show in 3D"` before any click, and that the label still switches to "Edit in 3D" after the click. I also need to check that toggling back restores "Show in 3D" and does not leave a stale label. Separately, a new test covers audio starting in the 3D view when the player is near a radio and in sight. That behaviour is handled in other files.